When the wizard is configured with several packages, only the last package's configpkg translations stay registered. Earlier packages lose theirs, so their steps show wrong or missing text. Every package's configpkg translations should remain available after configuration.

The configurator loops over packageInfo by index. Inside each pass it hands the package's top-level substeps to the StepsComposer through Aggregate. It then calls m_configpkgTranslationService.ClearAllTranslations() before iterating those substeps. Translations seem to be registered per package during or after that point, so each pass wipes what earlier passes added. Only the last package's translations survive the loop.

The fix is to clear once, up front, right after the composer is created and before the loop starts. The service then begins from an empty state and collects translations from every package. I would rather not drop the clear entirely, because stale entries from a previous configuration run would probably linger.

I still need to check that nothing in the loop relies on an empty table per package. Packages defining the same key probably now resolve by registration order, which is worth a look.

A test should configure two packages with distinct configpkg translations and assert that both are resolvable afterwards.